The tower (climbing challenge) feature does not work. Every tower call on the player throws "not implemented", and the server keeps only one integer for tower progress. Players need to be able to fight floors, auto-sweep, heal and buy buffs. Their progress needs to persist, and the tower ranking needs to reflect how high they have climbed.

Right now the player's server data stores tower progress as a plain `tower` int next to `level`, `battle` and `expedition`. Every HDPlayer tower method just throws NotImplementedException, and the protocol tower classes are empty. A single int cannot carry the state the protocol implies: best level, current floor, the pending battle, auto-sweep count and end time, hp, buffs, items and leftover monsters.

I will drop the `tower` field and hold a full TowerLoginInfo object on the server data, initialised so that older saves get a default. A private `Tower` accessor on HDPlayer will point at it. I am not adding parallel fields, because keeping one object avoids translating state when ReturnTowerInfo hands it back. The tower rank query has to switch from `tower` to `towerInfo.level`. Anything else that reads the old field also needs checking. Tower rewards need a `塔` table.

A test should cover several things. Starting floor 2 before clearing floor 1 must give a null win. Clearing floor 1 must pay its reward. A loss must zero hp and keep the monsters. Treatment must restore hp to 100. Auto-sweep must pay out once it is sped up. The diamond balance must reflect what was spent.